When the device reports exactly 5 outputs, the channel panel in TongDaoShow still shows both CH5 and CH6, so a channel that does not exist appears. With 5 outputs the panel should show CH5 only, with its gain control covering just that channel. It should keep the current layout for every other output count.

TongDaoShow reads quanju.Basic.OutTDNum into TDNO and runs a series of threshold checks in order, each removing channel controls and setting grid_row1.MinWidth. The TDNO <= 4 block removes gain56 and the 5/6 pair. A count of 5 only reaches the blocks above it, which leave CH5 and CH6 in place. The existing comment even says both stay. That is the bug: CH6 is shown for a 5-output device.

I'll add a TDNO <= 5 block between the <= 6 block and the <= 4 block. It removes only CH6 and sets gain56's column span to 1, so the shared gain control sits over CH5 alone. The other choice would be to remove gain56 here, but for 5 outputs CH5 still needs that gain control. For counts of 4 or less the new block runs first and the <= 4 block then removes gain56 anyway. Removing CH6 twice should be harmless, but that removal path still needs a look. I'm leaving MinWidth alone in the new block. I'll update the summary comment so it lists the <= 5 block and fix the comment on the <= 4 block. A test should pin down that 5 outputs show CH5 but not CH6 with gain56 spanning one column, and that 6 and 4 outputs lay out as before.